The command runner's Execute method reports whether the session should continue in two ways: through its bool return value and through the Finished property. The two can drift apart and confuse callers. Callers should have one source of truth, Finished, so make Execute stop returning a continue/stop value.

Right now Execute returns !Finished on blank or comment lines and at the end of a normal command. It returns false directly for "quit" after setting Finished to true. At the end it also sets Finished from Engine.QuitRequested. So the return value always mirrors Finished, and keeping both means every return path has to keep them in sync, which is redundant. I'm making Execute void and letting the Finished property carry the state. The other choice, dropping Finished and keeping only the return value, loses state that callers may want to query after the fact.

The behaviour of each path stays the same. Comments and blank lines return early without running frames. "quit" sets Finished and returns before the frame step. Other commands still run FramesBetweenCommands frames unless the verb is "wait". The callers that loop on the bool, probably a REPL or script driver, need to call Execute and then check Finished. A test should check that "quit" leaves Finished true, that a comment line leaves it unchanged, and that a command during which the engine requests a quit sets Finished.